The public AllocationParams record has no way to create a fresh, heap-allocated instance from managed code. Callers who want default allocation parameters, for example to pass to an allocator or to an allocation query, have to drop into the internal layer. GStreamer 1.20 offers a native constructor for this, and it should be exposed as a public static factory.

Right now AllocationParams only gets built from a handle the bindings already hold: the InstanceFactory.Create path wraps an owned or unowned handle. There is no public way to ask GStreamer for a new, initialized instance. The internal layer already has Gst.Internal.AllocationParams.New(), which wraps gst_allocation_params_new. That returns a heap copy already set up by gst_allocation_params_init, so I only need a thin public static New() that passes its owned handle to the existing constructor. It needs [Version("1.20")] to match when the native function appeared.

A factory method fits better than a public constructor because it follows the static New pattern used elsewhere, such as Pad.New and MetaInfo.New. A test should create one and check that its fields hold the init defaults, such as zero flags, alignment, prefix and padding. The test should also check that the instance can go to allocator or query calls and be freed without trouble.